The component code that parses QuickBooks responses and imported AcctSync exports is hard to read and review. Its calls into the XML parser, the string helpers and the string list use short names that say nothing about what they do. A reader cannot tell which call parses a document, which one reads an attribute name, which returns decoded text or outer XML, and which one splits a comma list. I want these call sites to read clearly so the parsing and import logic can be followed. Runtime behaviour must not change.

In this class, the response and import paths call the parser through names that are unclear. `parser.gt(document)` parses the document. `parser.o = g` sets the HTML-decoding option that the import path shares with responses. `gc(i)` returns the i-th attribute name. `M(element)` gives the repaired text, `l(element)` gives the raw content and `s(element)` gives the outer XML. The static `ExpandedXmlStreamParser.V` decodes entities and `AR()` returns the current element name. On the helper side, `StringHelpers.uj` is the case-insensitive comparison used in the field-index lookup, `StringHelpers.ua` splits `includeRetElements` on commas into trimmed parts, and `customFieldValues.G(value, position)` overwrites an entry. None of the surrounding logic is wrong. The only problem is that every reader has to work out these names again.

My plan is to rename them in place rather than wrap them. Thin wrappers with good names would leave two names for each operation, and the old ones would keep spreading. A direct rename gives one name per operation, and the compiler finds every call site I miss. The new names are `Parse`, `repairEncoding`, `GetAttributeName`, `GetRepairedText`, `GetContent`, `GetOuterXml`, `Decode`, `GetElementName`, `EqualsIgnoreCase`, `SplitTrimmed` and `SetAt`. I chose them to describe what each call returns, not how it is built.

Overloads need care. The parser already has `GetAttributeValue(int)`, `GetAttributeValue(string)` and a no-argument `GetContent()`. Elsewhere, `V(response, "statusCode")` becomes `GetAttributeValue(response, name)` and the no-argument `AW()` becomes `GetOuterXml()`. So the new names must sit beside the existing overloads without an ambiguous or silently different resolution. I also have to keep the instance two-argument `V` and the static one-argument `V` apart. The first becomes `GetAttributeValue`, the second becomes `Decode`, and mixing them up would still compile in some places. The `o` field becomes `repairEncoding`. It is assigned after `Parse` in both the import and response paths, so the order stays as it is.

The rename has to cover every file that uses these members at once. Other classes call `Parse`, `GetAttributeName`, `GetContent`, `Decode`, `SplitTrimmed` and `SetAt` the same way, and the same pass renames the string builder's `u()` to `GetText()`. The string list gets `Add`, `Count`, `IndexOf` and `Get` in place of its short names, and `StringHelpers` gets `Split`, `ParseInt` and `HtmlDecode`. A comment that names `StringHelpers.w(9, ...)` should change with the call so it doesn't go stale. I'll leave alone the names this pass doesn't reach, such as `element.u()`, `element.M()`, `o[i].oM()`, `x(parser, importing)` and `WV()`. Those can be renamed in a later pass.

For the edge cases, the calls themselves don't change, so the behaviour shouldn't either. The spots most likely to hide a mistake are the ones that depend on exact semantics. The field lookup must stay case-insensitive. `SplitTrimmed` must still return null for nothing to split, because the caller checks `list != null`. Sender address and DataExt values must still be decoded, and sender name must still use repaired text. An element with no children must still take the repaired-text path, and other elements the raw content.

Tests should show that nothing moved. An AcctSync import should keep its Version and MIC attributes, sender name and address, and refuse a second object with error 500. A message set carrying `messageSetStatusCode` should still raise 511. A response whose `statusMessage` contains entities should surface decoded text. DataExt name and value pairs should round-trip decoded. A comma list for `includeRetElements` with spaces should produce trimmed elements, and a field lookup in mixed case should find the same index as before.